The notification-text and planner code call the day-before notification kind `EveReminder`. Another `FireKind` enum next to `AlertKind` calls the same thing `DayBefore`, alongside `Reached`. There should be one `FireKind` with one name for the day-before case, so the schedule, planner and texts all speak the same vocabulary. Texts, wording and notification ids must stay exactly as they are.

Today `NotificationTexts` tests `kind == FireKind.EveReminder` in three places. One is the fallback arm, which picks "Tomorrow is the day." / "Morgen ist es so weit."; the others are `Milestone` and `Countdown`, which pick the "Tomorrow: …" / "Morgen: …" forms. `NotificationPlanner.IdOf` uses the same check to choose the "d" or "r" suffix. Alongside `AlertKind` sits a second `FireKind` declaring `DayBefore` and `Reached`. Two enums with one name, for one concept, are confusing. A file that imports both namespaces, as the new tests do, probably can't resolve `FireKind` unambiguously. I'm dropping the copy next to `AlertKind` and using `DayBefore` everywhere. That name matches the alert's `dayBefore` flag and what `AlertSchedule.NextFire` is expected to report. Keeping `EveReminder` would leave the texts out of step with that flag.

This is a pure rename. The `IdOf` suffix stays "d" versus "r", so plan ids stay stable across re-plans, and every text string is untouched. Any remaining references to `EveReminder`, or to the removed enum's namespace, still need a search and update. Tests should pin the day-before bodies "Tomorrow: 1,000 days" and "Morgen: 1.000 Tage" and the Reached congratulations. They should also check that ids match across re-plans, including when the language changes.